Two combat abilities misbehave. Chain Lightning can start its chain on a target standing behind the caster, so players get hits they were not aiming at. It should only begin at a target in front of the caster. The frost fan is also wrong when its spawner is set to fire more than three shards at once. Every shard should fly in its own direction, with each further pair angled wider than the one before, so that larger volleys spread out instead of overlapping.

In ChainAbility, a target is accepted into the candidate list when its distance from baseTransf is within searchRadius * 2.0f. Nothing checks direction, so a crate directly behind the player counts as much as one ahead. I'll add a second condition: Vector3.Angle between baseTransf.forward and the vector to the target must be within halfFov. An angle test is cleaner than a dot-product sign check because it allows a tunable cone rather than a hard half-space. I still need to check whether baseTransf is only the caster or also each link in later jumps. If it is a link, that link's forward may not mean much.

For the fan, I'll make the multishot spread give each successive pair a wider offset. I'll check how the current code places the shards beyond the first pair, because with five shards I suspect the directions collide.

For tests, in the chain case I'll place one crate four units behind the player and assert that no BulletChainScript exists after casting. Then I'll destroy it, place two crates in front, wait past the cooldown, and expect two links, with one of them starting at the player. For the fan, I'll set numberToSpawnAtOnce on the loaded FrostFanSpawner prefab to 5. Because this changes a shared asset, I'll restore it to 3 in a finally block. Then I'll count the distinct shard _direction.x values rounded to three decimals. A centre shard plus two mirrored pairs at different widths should give exactly five distinct values.